Two things in the AirComfort window misbehave. When the history is deleted, the user gets no confirmation, and the window closes before the delete has finished. When the unit reports that it measures in Fahrenheit, the chart keeps its Celsius axis range, so readings get clipped or squashed. Deleting should report "Delete_Caption" while the connect window is still open. The chart should switch to the Fahrenheit range whenever the device is set to Fahrenheit.

The delete test calls DeleteHistory(true, true, true) and then pumps until the dgLog column is empty. It never checks whether the user was told anything. Today the connect window goes away before the delete completes, and no message with the "Delete_Caption" text comes up. I plan to keep that window open until the device acknowledges the delete, then show the message. To pin this down, the test clears Ui.Answered just before the delete and then asserts that the only answered dialog is the Delete_Caption one. That assertion comes before any pumping, so the message has to appear synchronously inside DeleteHistory and not on some later event.

For the chart, the Y-axis range probably gets set once and is never recomputed when the parameters come back from the device. It should be derived from AIR_MEASUREUNIT each time the device info reports Updated. The new test sets AIR_MEASUREUNIT to 1, calls Updated, and runs one DoEvents. It then expects ChartOf(window).ChartAreas[0].AxisY.Maximum to equal 200. The existing chart tests that check series counts and points need to keep passing. I still need to look at how the Celsius range gets restored when the unit switches back.